The job test classes are meant to follow the game's screens: walking scenes, reading the GUI lines, replaying matches in the simulator. Mixed in with them are a few tests that drive server endpoints directly and check account state. These are the debug gacha draw (DoDebugGacha with and without IsWrite), the end-match info lookups by user and by log id, and opening a scratch card mail. That mix makes the job classes harder to read and maintain. These endpoint-level tests should come out of the job classes, leaving only the screen and flow checks there.

Each job test file currently holds two kinds of test. Most are flow tests. They replay input from the home screen and assert on printed GUI lines, like the toggle check for skipping 3D matches or the item-name and "scene: Scratch" lines. Others drive the match simulator's replay and the stats serialisation into match.csv. The rest bypass the screens entirely. DebugGachaGivesItsCardsOnlyWhenWritten creates a team, sends DoDebugGacha for gacha 2 and checks ten results with no user card ids. It then sends it again with IsWrite and checks the card count, Pb and PlayCnt, checks that gacha 99 is refused with INVALID_PARAM, and finally adds gacha tickets through the debug AddReward. EndMatchInfoGivesTheRecordedMatches plays a special match, ends it, and reads the record back through GetEndMatchInfo and GetEndMatchInfoById. ScratchCardMailGivesItsRewardsOnce goes through daily login, a mission reward, "open all", and then a single open of the scratch card mail.

These are tests of request handlers and stored state, not of a job's screens. They do not fit the job classes and sit oddly beside the scene walks. The end-match test doesn't even share the file's setup. It registers and signs in by hand through Regist and SignIn, where the others call NewAccount. It also catches InvalidOperationException with Assert.Throws instead of using Refused, as the gacha test does. So the plan is to take all three out of the job classes rather than rework them to match the file's helpers.

I am deleting rather than rewriting them as screen-driven tests because the behaviour they pin down is not reachable through a GUI flow in any direct way. There is the written and unwritten debug draw, the lookup by log id, and the refused second open of a mail. Forcing those into scene replays would make them slower and vaguer. Whether equivalent checks already exist elsewhere, or should be added next to other endpoint tests, still needs a look. I should not assume that coverage is there.

The surrounding tests must stay exactly as they are. In the first file, the test asserting the 3D-skip toggle line before the gacha test is kept. So are the job 35 replay test and the SerializeMatch check that expects the rows "7,2,1,0" and "9,0,1,2". In the other file, the scene test ending on "scene: Scratch" stays, and only the scratch mail test after it goes. The comment headers that tie the deleted gacha and end-match tests to job 34 or job 35 go with them. The remaining job 35 comment on the replay test stays.

After removal, some things the deleted tests relied on may be left unused in these files. That includes Dictionary, JsonUtility, Convert, the `_ssid` assignment, the Refused helper, CSDEF references, and Scratch.DataManager and its DeepCopy call. I need to check whether anything else in each class still uses them. If not, I should trim the now-dead using directives or helpers. If the helpers are shared through a base class, I leave them alone.

No new test is needed for this. What matters is that the suite still builds with these three tests gone and that the remaining scene and simulator tests pass unchanged. The concrete checks are that the toggle line, the scratch scene lines and the match.csv rows are still asserted exactly as before.